The local holding a version's date in this date-handling block is named `dtMultiple`, which says nothing about what it holds. Readers have to work out that it is just the version's date. It should be named for what it is. Behaviour must not change.

In this block, when `vssVersion` is non-null, the code copies `vssVersion.Date` into a local called `dtMultiple`. It then builds `dtDate` from that local's year, month, day, hour, minute and second, which drops milliseconds and leaves the Kind unspecified. The name `dtMultiple` is unclear and hides that the value is simply the version's date. Renaming it to `dtVersion` matches the `vssVersion` it comes from and the tidy-up going on alongside, where loop variables in the list code are being renamed to `vssVersion`.

This is purely a rename. The `new DateTime(...)` construction keeps the same component order and arguments, and the comment about whole seconds stays accurate, so no logic changes. I only need to make sure no other reference to `dtMultiple` is left elsewhere in the method. No new test is needed beyond the existing build and behaviour, although a check that `dtDate` still drops milliseconds would guard the truncation.